When the join cache for an item is refreshed from the database, either for one right-hand id or for a whole join type, rows deleted in the database stay in the cache as active entries. Callers keep seeing joins that no longer exist until the cache is rebuilt. A refresh should leave the cache matching exactly what the database returned for that scope, with vanished joins no longer active.

Both refresh paths today just loop over the rows in ds.Tables[0] and call _Clean for each one, which adds or updates the matching entry. A join that is missing from the result set is never touched, so its bActive flag stays true. For the per-right-id refresh, the entries in scope are the LinePoiters under _Ix_RightId[iItemId][eJoinType][iRightId]. For the per-join-type refresh, they are the values in _Data[iItemId][eJoinType].lst. Before reloading, I mark every entry in that scope inactive and clean, casting to CCache_xtblJoins. _Clean then probably sets rows that still exist back to active. Anything left inactive is gone. I set bClean as well so a stale entry is not later taken for a pending local change.

Resetting the whole scope first is simpler than diffing the result set against the existing keys, and it keeps the scope tight: other right ids or join types stay as they are. I need ContainsKey guards because the first refresh for an item may find no index entries. I still need to check that _Clean really sets bActive back to true on entries it already holds. Tests should refresh after a database delete and assert that the entry becomes inactive, that surviving rows stay active, and that other scopes are unaffected.